The world reset that runs between sessions or tests can fail when it reaches the Facebook score system's cached name table, for example before that system has set the table up. The reset should always leave that table present and empty, so later runs start clean.

Right now the reset fetches the private static field "names" on FBScoreSystem.FBScoreSystem by reflection, casts the value to IDictionary and calls Clear on it. That works only if the field already holds a dictionary. If the value is null, probably because nothing has built it yet or an earlier reset left it unset, the Clear call throws and the rest of the reset never runs, including the Mainmenu flag and the Facebook and Twitter logouts. It also empties the very instance that any other holder of a reference still sees.

Instead I want to assign a fresh Dictionary<string, string> through the existing SetStatic helper, the same way onInitialized and mIsFBAsked are reset next to it. That drops the cast and the dependence on whatever is currently stored. I still need to confirm that the declared type of "names" accepts a Dictionary<string, string>, since SetStatic probably fails if the types do not match. A test should run the reset while the field is null and then run it twice in a row, and check that "names" is an empty dictionary afterwards and that the later reset steps still run.